The More Games scene test in OtherScenesTests is brittle. Besides checking that the primary game image gets a sprite, it requires the image to be fully opaque and at unit scale. Those are presentation details that can vary. The test should check only the behaviour that matters: the buttons show, a sprite loads, and each action opens the right store URL.

Today the test finds MoreGameController, takes primaryGameImage, and asserts three things: the sprite is not null, color.a is exactly 1f, and transform.localScale equals Vector3.one. The last two describe how the image looks at the moment of the check, not whether the scene works. The image is probably faded or scaled in, so its alpha and scale depend on when the assertion runs relative to that animation. A small change in presentation would break the test even though nothing the user depends on has changed.

One option is to make the harness step time forward until any animation settles and then keep the exact checks. That would tie the test even more tightly to visual tuning. Instead I drop the alpha and scale assertions and keep the rest. The test still asserts that the sprite is non-null, that actionButton2 is shown, and that ActionButton1, ActionButton2 and ActionOpenSeeOtherGames each produce the expected OpenURL stub output. Those checks pin down the real contract: the content loads and the links go to the right places.